Parent design-section lookup is still being called through SummaryTableBuilder, even though that helper belongs with the other design-section logic. Every caller, including the design-section optimizer, should resolve the parent through the design-section module. That keeps ownership clear and leaves a single place to maintain.

Right now OptimizeDesignSections gets DS_Parent by calling SummaryTableBuilder.GetMyDSparent(FDS, DS). It then goes on to build its messages. Parent resolution is a design-section concern, and it is being moved into MOD_DesignSection. So this call site and every other one need to point at the new home. I could leave a forwarding wrapper in SummaryTableBuilder to avoid touching callers. That would keep two entry points alive, though, and let new code keep reaching for the wrong module, so I would rather update every reference directly.

The signature and arguments stay the same, so the parent index passed on should not change. That holds only if the relocated function keeps the same logic, which I still need to confirm. The other callers need the same one-line update: the main form handlers, the tip response form, the slab helpers, the wall optimizers, the stone column deletion, the train surcharge code and SummaryTableBuilder itself. After that, a search should find no remaining SummaryTableBuilder.GetMyDSparent references. A test should check that a linked child section and a standalone section resolve to the same parent index as before.